The road generator script carries dead and sloppy code. In the gizmo drawing and in the border-corner creation loop it declares variables that are never used, and it builds 2D vectors by constructing Vector3s that are then implicitly converted. Road tiles are also spawned with a zero Euler rotation instead of the plain identity rotation. Tidy this up so the code reads clearly and avoids compiler warnings, with no change in behaviour.

At present the gizmo method allocates a `size` Vector3 it never uses. Inside both `borderPositions` loops it builds a `worldPos` copy of `pos` that nothing reads. `diag` and `vector2Pos` are declared as Vector2 but are constructed with `new Vector3(...)`, which compiles only because of the implicit Vector3-to-Vector2 conversion. That conversion drops z, and z is zero here anyway, so the resulting values are the same. `Quaternion.Euler(0, 0, 0)` is just the identity rotation written out the long way. None of this changes runtime results, but the unused locals produce warnings and the mismatched constructors hide what type is actually intended.

I am removing the unused locals and constructing Vector2 directly from `pos.x` and `pos.y`, so the comparisons against `pointA` through `pointD` keep their exact semantics. I am also switching the road tile spawn to `Quaternion.identity`. I am not adding any helper to share the duplicated corner-check logic between the two loops, because that would broaden the scope beyond cleanup. There is no real edge case: the Vector2 equality is Unity's approximate comparison either way. A quick check is that the gizmos and border corners appear exactly as they did before, and that road tiles still spawn unrotated.